Errors raised in a window's handlers on the console's thread are only logged once a window has been run through the console path, because the hook is attached there on every call and not when the program starts. Errors should be logged from the start, the same way the program sets up its other handling, and the test setup should behave like the program's start. The two tests for an oversized file offer, one for when the user is away and one for when the window is closed with no choice, also depend on each other's order and should become one reliable check.

Today run_window removes and re-adds log_window_error on Application.ThreadException each time it shows a window on the console's thread. So the handler only exists after the first such window, and the subscription is repeated work inside a routine meant only to show a window. I want the program's start to attach it once and run_window to use log_window_error directly for an error in making the window, not a second copy of the logging line. For the start to reach it, log_window_error has to become public rather than internal. The test start-up then has to attach it too, with the same remove-then-add so repeated start-ups do not stack it. Its doc comment and run_window's summary need rewording to match.

The size-limit tests are the other half. One sets away and expects an abort with no Form37 open. The other clears away, closes the size window unanswered and expects an abort, but it never waits for the window to go. If that test runs first, Form37 can probably still be open when the away test asserts that no window exists. I would rather fold both into one test that runs in a fixed order than add a check to each.

The combined test sends the same offer, one byte over file_incoming_file_size_limit, twice on one link. First, with the user present, it waits for Form37 to have a handle, closes it and expects tag_send_file_abort. Then it waits until Form37 is gone. Only then does it set away, send again, and expect the abort with no window. It resets last_user_activity_time at the end.